The AR video and camera scripts cannot be exercised in the headless runner today. Running one with --script, such as FENNERENVideoLoop, FENNERENVideoAutoPlay, the video_vofuria_test prototypes or CameraContainer, gives a bare object whose inspector slots are filled with throwaway placeholders. There is no image target to find or lose, no video on it, and no AR cameras. I want each of these scripts to start inside the scene it was built for, so that a found page starts and loops its video and the camera container keeps the AR cameras. Then their behaviour can be checked from the command line and in tests.

At present a script run goes through a small path: it finds the type by name, makes a sphere named "Circle" for creat_circle, and calls Obj to build one object with that component. Obj fills every empty field by type. A GameObject slot always gets a fresh empty object named after the field. That breaks any script that expects its slot to point at a real object in the scene, such as a persistent app object or a camera. The AR scripts also need objects they never create themselves: an ImageTargetBehaviour named "page" to be found, a VideoPlaybackBehaviour on it, and the AR camera's background and texture-buffer cameras.

I'll add a small ArScene(cls) step before Obj that builds only what each script's test scene held, keyed on the class name. FENNERENInitilizing and DynamicTargetsAndGui get a PersistentObject carrying PersistentScript1, found with Engine.FindType. CameraContainer gets "BackgroundCamera(Clone)" under Camera.main and a "TextureBufferCamera". Classes whose names start with video_vofuria_test or FENNERENVideo get an ImageTarget with TrackableName "page". video_vofuria_test1 also gets Video2 on that target. The FENNERENVideo scripts get a new_video_prefab with mesh, collider and VideoPlaybackBehaviour, pointing at video.mp4 in streaming assets with autoplay on. I could make Obj itself smarter per type, but Obj is generic, so I'd rather keep the per-script setup in one place. I'll make one change in Obj: a GameObject slot first tries GameObject.Find(f.Name) and only then makes a placeholder. Because ArScene runs first, the script's GameObject slots bind to these scene objects. A script with no matching object still gets the placeholder it gets today.

Some edge cases need care. Camera.main must exist when CameraContainer runs, which probably holds in the default scene, but I should check. GameObject.Find matches names across the whole scene, so any slot whose name matches an existing object now binds to that object. That is intended, but it is a wider change. The file will need `using Vuforia`. Elsewhere, the runner must register the trackable found/lost commands, through TrackableBehaviour.AddCommands in Program.Run, so that input like "2 found page" reaches the target.

The tests should pin down three things. For FENNERENVideoLoop, finding the page plays video.mp4, it reaches its end and plays again, and the target ends NOT_FOUND after it is lost, with no exception. FENNERENVideoAutoPlay starts the video by itself. CameraContainer's _cam begins with the two named AR cameras. The prototype download tests depend on scripts from other branches, so they probably have to stay skipped for now.